Several report expressions give wrong results in the data engine. Detail row numbers should stay with their records when the details are sorted by an expression that divides by an aggregate scoped to the data set. An aggregate that names a data region, such as a filtered list nested in a group, or a tablix at the data set level, should read only that region's records. An interactive sort on a list whose group content starts with a constant text field should still sort by the right value. These need tests that fail today and pass once fixed.

All three cases belong in the existing test class, next to the RowNumber, Previous and interactive sort tests. The helpers there (Report, Grouped, Fields, Groups, Top, Context and the Sales data) already build small reports and flatten each group's values into object arrays. The new tests can be written with those helpers, plus the Regions helper and the Def constructors for the named-region report.

For row numbers, list construction builds the evaluation contexts first and only then filters and sorts them. The comment there says this is so that Previous follows the pre-filter order, and RowNumber should follow the same rule. The running value for the first context is seeded only when the output scope is produced. The contexts after it combine with the previous one when they are constructed, so a sort that evaluates anything before output can see an unseeded first item. My fix is to seed the first context as soon as it is created, in MakeContexts, and to pass it the whole compile context instead of only ScopeRunningValues. A shared seeding helper on RunningValueImpl removes the duplicate-key loop from the output path. A sort key of the form Amount divided by Sum over "Sales" forces the scoped aggregate to be evaluated during the sort, which probably exposes the problem. The test sorts the detail amounts in descending order and expects 12, 7, 5, 3 and 1 to keep row numbers 2, 3, 1, 4 and 5. Those numbers are their positions before the sort, not 1 to 5.

For named regions, I want one report that covers both the nested case and the data set case. A region group contains a list called "Big", filtered to amounts greater than 4, and the group header shows Sum over "Big". Next to it sits a tablix called "Grid", filtered to the North region, and the data set content shows Sum over "Grid". The expected values are North 12 and South 12. East should be null because none of its records pass the filter, and the data set level value should be 12. The sums come back as decimals, so the expectations use 12m.

For the interactive sort, I add a constant "Region:" as the first group field and read the region from index 1 instead of index 0. After preprocessing, the definition's group content probably no longer matches the original one field for field when it starts with a constant. GetSort should therefore receive both the original and the definition GroupContent rather than only the original, so that it resolves the sort expression against the right field.

The general field evaluation in MakeFieldsFn also has to change. Today it wraps a whole non-aggregate function call in First, and any other expression is fed straight to the aggregate compiler. I will rewrite each field instead: aggregates, including ones resolved through the compile context, become references to computed values, and sub-expressions with no aggregates are evaluated over First. The surrounding arithmetic is then evaluated on a record of those values. Constants and empty expressions are left as they are. This is what lets group sorts and filters such as "Sum * 2 > Avg * 3" or "-Sum" work, and that belongs in a separate test.

The tests should fix exact values and exact order. The values must be decimals where the engine sums, ints where it counts rows, and null for an empty filtered region.